Scripts across the game are cluttered with lookups and conversions that do nothing: repeated `GetComponent<TimelineController>()` calls on the timeline controller, `.ToString()` on values that are already strings, and `.transform` on objects that are already transforms. This noise should go while gameplay behaves exactly the same.

The car trigger script handles two zones the same way. On `Hospital_Lvl1` and on `Stop`, it reaches `Episode2_Manager.instance.timeline_Cntrler`, calls `GetComponent<TimelineController>()` to set `Cutscene`, and calls it again to `Play()`. That is two component lookups for one object per trigger. `Episode2_Manager` does the same in several of its level branches, so the cleanup belongs there as well. I want `timeline_Cntrler` to hold the `TimelineController` itself, so callers set `Cutscene` and call `Play()` on it directly. A cached local in each branch would also work, but it would only move the noise around.

Changing the field's type probably affects the serialized reference in the scene. I need to check in the inspector that it still resolves to the object carrying `TimelineController`. If it does not, every cutscene call would hit a null reference. The `Home` branch, and the `Stop` zone turning itself off afterward, stay as they are. A test should check two things. Entering `Hospital_Lvl1` plays `EnteringHospital`. Reaching `Stop` plays `ExitCar_Player` once and deactivates the zone.